AttentionFinger's Awake and Update are hard to read because of redundant casts. Examples are a double cast around GetComponent<UISpriteAnimation>(), a throwaway local variable, casts of literals like ((int)(12)) and ((int)(0)), a float cast on Time.deltaTime, and a bool cast on is_playing. Clean these up so the code reads naturally and is easier to maintain. The finger animation must behave exactly as it does today.

Awake fetches the UISpriteAnimation through a local named animation, wraps it in both a C-style cast and an as-cast, then casts it again when assigning to anim, and turns loop off. GetComponent<UISpriteAnimation>() is already typed, so all of that collapses to one assignment. In Update, Time.deltaTime is already a float. is_playing is already tested as a bool in the branch above, so its cast adds nothing. The literal 12 assigned to anim.frame needs no int cast. The resets of time go through ((int)(0)) even though time accumulates a float, so plain 0 converts the same way.

I'm only stripping casts, not rewriting the logic. The doubled parentheses around conditions such as ((this.is_waiting)) are harmless, so I'm leaving them. I'm also leaving the state flow alone: the 2f wait, frame 12 on restart, the isPress check against frame 11, the 0.5f delay before Reset. If I restructured it, every path would need re-verifying. Because the compiled behaviour should be the same, a quick check is enough. The finger should still pause about two seconds after frame 11 while pressed, then resume at frame 12, and replay after half a second once it stops.